The host can start a new game, load a save, or type a console line, but it has no way to have the leader actually move between rooms on its own. I want a command-line option that, once the world is up, walks the leader through a few connected rooms and prints each arrival. That way room transitions and trigger handling can be checked without a player.

Today the host's argument loop recognises --new-game, --load N and --console LINE. The only post-start automation is Misc.StartLine, which types one console line. Nothing drives movement, so door and trigger transitions between areas never get exercised unattended. Explore now carries the walk itself: a Tour switch that Build checks, and a component that waits for the game to be calm, teleports to the market, then walks east into the cave and north into the frozen pass.

So the host only needs to parse --explore and set Explore.Tour to true, the same way --console sets Misc.StartLine. I'm keeping it a plain flag with no argument, and I'm adding it to the usage comment at the top. It only does anything once the world has started, so it should go with --new-game or --load. A test should pin down that passing --explore sets Explore.Tour, and that a run prints the "[host] explore:" line for each room it reaches.